The router and system-service symbolic servers hardcode their AMS port numbers (1 and 10000) and the six-byte NetId array length as bare literals. These magic numbers obscure intent and can drift from the library's own definitions. They should be expressed through the existing named constants instead.

AdsRouterServer passes the literal 1 to the AdsSymbolicServer base constructor, and SystemServiceServer passes 10000. Nothing says these are the router and system-service ports. Both servers also build the NetId member of their Route struct as a byte array with dimension 6, which is only correct because an AMS NetId happens to be six bytes. The library already defines AmsPort.Router, AmsPort.SystemService and AmsNetId.Length, so I'll use those. The AmsPort values need a (ushort) cast because the base constructor takes a port number, not the enum. I'm not adding local constants, since duplicating the library's definitions would reintroduce the same drift risk.

Both files need to change together because they share the same pattern. The variable name dataTypeInt32_6 in SystemServiceServer is misleading, but renaming it is outside this cleanup. Behaviour should be identical, so a test should confirm that each server still registers on the same port and that the Route symbol's NetId array still has the same length and byte size.